The process performance providers call into the utility class through an alias, HorizonPerformanceCounter, that names a type called PerformanceProviderExtension. Someone reading the code expects a counter type and has to go hunting to find out what is actually being called. The callers should use the real class name so the code reads plainly, with no change in behaviour.

Right now this provider imports the utility class through a using alias that points HorizonPerformanceCounter at Horizon.Agent.Performance.Utility.PerformanceProviderExtension. It then calls GetInstanceNameForCurrentSession and CreateCounter through that alias to build the CPUUsage, RAMUsage and SystemCPUUsage counters. The alias makes these look like members of a counter class, but they are helpers on the extension class. I could rename the alias to something closer, but that still hides the real type. Importing the Horizon.Agent.Performance.Utility namespace and calling PerformanceProviderExtension directly is the simplest fix. I keep the HorizonTraceLog alias, since it is a separate concern.

The other provider built on the same pattern uses the same alias, so I change it the same way. Otherwise the two drift apart. While I'm in this area I also rename the vague loop variables, such as name, pts and pt in the enum and session-data reflection code, to field, properties and property. I need to check that pulling in the whole Utility namespace causes no name clashes in these files. No behaviour changes, so a test only needs to confirm the counters are still created when an instance is found for the current session and stay null when none is found.